When an application task reports an update that carries no metrics, the performance monitor's task-changed handler fails, because it always reads the first metric. A task with an empty metric list should instead leave that task's scope display exactly as it was.

Today OnApplicationMonitoringProviderTaskChanged returns early only when the event args or TaskDetails are null, or when the task id isn't in _taskMonitors. After that it reads Metrics[0] without checking the count, and the comment above that read already admits that an empty list would throw. So any provider update for a monitored task whose TaskDetails has an empty Metrics collection makes the handler fail instead of being ignored. I'll add a Metrics.Count == 0 check to the existing early-return guard. That keeps the monitor's Value and Text untouched, which is the right result: with nothing new to show, the last reading should stay. I don't want to fake a zero value or blank text, because that would look like real data. The now-outdated comment goes away with the fix.

I'm leaving a null Metrics collection unguarded for now, and it probably needs a separate look. The test should open the performance monitor and go online so the Scope appears. It then records scope.Text and pushes a TaskDetails with no metrics through the generic provider's UpdateTask. Finally it asserts that the text is unchanged.